Almost nothing on the Contact MAX debtor search form responds. Clicking the exit/save button, the buttons that open the other two forms, or the letter buttons that filter debtors by first letter does nothing. Choosing a search-configuration radio button (first name, last name, email, company, city, state) also leaves the label unchanged. The handler code for all of these exists, but it never runs. Every button and radio option on this form should do what its handler describes, once per click or selection, so users can search, open the related forms and exit.

In this part of Form3 there are handlers for Button1 through Button5 and for the six search radio buttons. Button1_Click asks "Do you want to save the changes and exit Contact MAX?" before proceeding. Button2_Click and Button3_Click open Form2 and Form1 as dialogs. Each radio button's CheckedChanged handler writes a "Search Configuration: …" line into lblDebtorID. Button4_Click and Button5_Click rewrite OleDbSelectCommand2.CommandText with a LIKE 'a%' or LIKE 'b%' filter on the column picked by the checked radio button. None of these subs has a Handles clause, so the compiler does not attach them to any control event. The same holds for the letter handlers in the other partial files, Button9_Click through Button23_Click. The doc comments on Button10_Click and Button11_Click already say this outright: with no Handles clause, they run only if something wires them with AddHandler or calls them directly.

I see two fixes. One is a block of AddHandler calls in the constructor or in Load. The other is a Handles clause on each sub. I'm choosing Handles because it keeps the binding beside the method it belongs to. It matches the usual VB designer style. It also does not add a long registration list that someone has to update whenever a letter button is added. The cost is that each control the handlers refer to has to be declared WithEvents. Form controls are normally declared that way, but I still need to confirm it for Button1–Button23 and the six radio buttons. If any of them is not WithEvents, the Handles clause will not compile.

Double wiring worries me more than the compile risk. If any code in the project already calls AddHandler for one of these events, or calls these subs directly, adding Handles makes that handler run twice per click. For Button1 that would mean two confirmation prompts. For Button2 and Button3 it would mean two modal dialogs in a row. For the letter buttons it would mean a duplicate fill of the dataset. I need to search the whole project for AddHandler and for direct calls to these names before relying on Handles alone.

There is also a subtlety with the radio buttons. CheckedChanged fires both on the button that becomes checked and on the one that becomes unchecked. The label handlers do not test Checked, so both handlers write to lblDebtorID. The final text depends on which event fires last. It probably ends up naming the newly selected option, but I want to check that instead of assuming it. If it turns out wrong, a guard on Checked would be a small follow-up. The letter handlers have their own existing behaviour: with no radio option checked, CommandText keeps its previous query and the reload repeats it. That stays as it is, and adding Handles only means the behaviour can now be reached from the UI.

Because the class is partial and the letter handlers are spread across several files, the same fix has to reach all of them: Button9–Button14 and Button18–Button23 in the other partial files, and any letter handler between Button5 and Button18 that I have not checked yet. The Button10 and Button11 comments about the missing Handles clause are no longer true after this, so I'll cut them back to a plain description.

For tests, I want to pin down that each button click runs its handler exactly once. A good check is that Button2 opens Form2 a single time and that Button4 with firstbutton checked leaves CommandText ending in the DebtorFirstName LIKE 'a%' filter. Selecting each radio button should leave lblDebtorID showing that option's "Search Configuration" text. A check that no handler fires twice would catch any existing AddHandler wiring I missed.